In Cancel Unsent Orders, Cancel All sends the cancellation but the cancelled orders stay listed until the user presses Refresh. Cancel reloads the list on its own, and Cancel All should do the same, so that users do not think the orders are still pending.

Today the Cancel All handler in frmCancelUnsentOrders disables the form and calls GetDataFromServer with the delete-unsent-order servlet. It then splits the reply on "|" and checks it for the success flag. It never reloads the list, so the cancelled rows remain until Refresh (cmdFind) is pressed. Single Cancel already reloads the list afterwards. The simplest fix is to follow the same route here and enable tmrRefresh right after the request, rather than calling cmdFind directly from inside the handler. I'm assuming tmrRefresh is what drives that reload, and I still need to confirm that. Enabling it before the success check means the list also reloads when the server reports a failure, which seems right: it then shows whatever is actually still open.

The existing test hides the bug, because it clicks cmdFind itself after Cancel All. That manual refresh should go. The test should then wait for the list to empty with no Refresh press, just as it already does after a single Cancel. The doc comment should say that the list reloads after each action.